The module's edit page has to read and write the chosen display style (Accordion, Tabs or the 'jShowOff' content slider) through a property named DisplayStyle on the display style object, which the new collection tests also set. Today the page still uses the older property name, DisplayStyleOption, so it no longer matches the object and breaks the build. The page should load the stored style into the drop-down, save the newly chosen one, and echo it in the instructions panel exactly as before, using the DisplayStyle name throughout.

Today the page fills ddlDisplayStyle by switching on objDisplayStyles(0).DisplayStyleOption. Whichever of the three known strings matches gets listed with a " - Selected" suffix and becomes the selected index. An unknown value falls to Case Else, where Accordion shows as selected. On update, the page strips that suffix when it is present, assigns the text to objDisplayStyle.DisplayStyleOption, calls objTabController.InsertDisplayStyle, and writes the value into divDisplayInstructions alongside DisplayStyleNotes.

The object now exposes the value as DisplayStyle. The new tests build instances with .DisplayStyle = "Tabs" and read s.DisplayStyle back. Every use of DisplayStyleOption on this page has to move to that name, or the page won't compile. The fix is a pure rename. I use the new property at each read and write: the Select Case subject, the three " - Selected" items, both assignments in the update branch, and the confirmation HTML. I considered keeping an alias property called DisplayStyleOption, but that would leave two names for one value. Since the tests already fix DisplayStyle as the name, a single name is cleaner.

The behaviour must not shift. The Case strings stay exactly as written, and the comment requires them to match what UpdateDisplayStyle stores. The Case Else fallback stays as it is. The suffix check still compares Right(...,11) with " - Selected". Stripping still takes Left of SelectedItem.Text, with the length taken from ddlDisplayStyle.Text. The comment says the two hold the same string for these items, so I'm not touching that. The data provider, the stored procedures and any other page that touches the style object probably refer to the old name too, and they still need a look. objDisplayStyles(0) can also be Nothing when no style is stored, because the tests show an empty DisplayStyles returns Nothing at index 0. Whether the surrounding code guards against that before this Select Case also needs checking; the rename doesn't change it either way.

The new tests pin the shape the page relies on. A DisplayStyles collection keeps insertion order and returns Nothing for an index out of range. Remove with a bad index is ignored. The value round-trips through the DisplayStyle property. For AccordionTabs they also check that removing an item shifts the later ones down. Beyond compiling, I'd want a check that a stored "Tabs" comes back selected at index 1. Saving " - Selected" items should also persist the bare style name without the suffix.